The SyToSnow assessment code fails to compile because the SysToSql set refers to SysEmptyStat, SysStatWithTermination and SysUnit in a namespace where they no longer live. The set must name these nodes correctly so the build succeeds and these statements stay supported in assessment.

SysToSql is a set of node names for Sybase statements that count as equal to their SQL counterparts. It builds them with nameof over Miberia.Sybase.Sql.Ast.SysEmptyStat, SysStatWithTermination and SysUnit. Those types now resolve under Miberia.Sybase.Script.Ast, so the nameof expressions fail. nameof only yields the simple type name, so the strings in the set stay the same: "SysEmptyStat", "SysStatWithTermination" and "SysUnit". Lookups against the set should therefore behave exactly as before. I could replace nameof with string literals to decouple from the namespace, but that gives up the compiler check that these types exist. So I keep nameof and fully qualify it with the new namespace, which fits the existing style.

This is part of a wider cleanup. Around the SyToSnow project, stale usings, renamed Operator members and constructor signatures are also being fixed. The main test is that the project builds. Beyond that, a check that the set still holds those three simple names would protect the assessment lookups.